The scene-building code is cluttered with `global::` prefixes on component types such as Menus, Cave, Gem, Mine, Turret, EnemyShip, Vortex, Core and Wormhole. The prefixes make each `Add<...>` call harder to read and look inconsistent next to neighbours like `Add<Light>` and `Add<ParticleSystem>`, which have none. The same noise shows up where the menu status text reads the Menus statics. I want these references written plainly, with the same components still attached to the same objects and the same menu report as before. The code should read clearly without changing behaviour.

The `Scenes` static class builds the scene hierarchy by creating objects with `Go`, `Shown` and `Hidden` and attaching components with `Add<T>`. For most component types it writes the bare name, as in `Add<Light>`, `Add<Obstacle>` and `Add<CaveIntro>`. For a handful it writes `global::Menus`, `global::Cave`, `global::Gem`, `global::Mine`, `global::Turret`, `global::EnemyShip`, `global::Vortex`, `global::Core` and `global::Wormhole`. The inconsistency is a readability problem, not a behaviour problem.

The likely reason for those prefixes is a name clash. Several of the class's own static methods share a name with a component type: `Menus()`, `Gem(GameObject, float)`, `Core()` and `Wormhole()` are visible, and the others are probably similar. Someone probably added `global::` to avoid ambiguity. In a generic type-argument position, though, C# resolves the name with namespace-or-type-name lookup, which only considers types and type parameters and skips methods. So `Add<Gem>(g)` inside the `Gem` method binds to the `Gem` component type, not the method, and the qualifier adds nothing. I drop it in every `Add<...>` in `Scenes`, including `var gem = Add<Gem>(g)`, where the field assignments that follow (`gemPosY`, `alwaysActive`) still need the typed result.

I deliberately stop at type-argument positions in `Scenes`. In expression context the rule is different: writing `Menus.mainMenu` inside `Scenes` would find the `Menus()` method group first and fail to compile. Any such expression inside `Scenes` would need to keep its qualifier. Within the edited spots, every use is a type argument, so the plain name is correct there. I also need to confirm that no nested type, and no type in a closer namespace, is named `Cave`, `Core` or similar. If one existed, the unqualified name would silently bind to it instead. I believe there is none, but I should check before relying on it.

The same cleanup applies to `Play.Show`. Its `global::Menus.mainMenu`, `optionsMenu`, `regenMenu`, `gameOver` and `upgrades` are in expression context, so there the question is whether `Play` has a member called `Menus`. I need to verify it does not. If it does, that qualifier must stay.

While tidying, I also simplify the self-assigning patterns in the core scripts, such as `tf.position = (tf.position = new Vector3(...))`. These appear in `CoreSirenLight`, `CoreCave` and `CoreBeam`. They assign the same value twice, and a single assignment gives the same final state. The comments beside them describe values that stay the same.

Verification starts with a clean compile. It is the main guard here, because a wrong binding would most likely show up as a compile error or a type mismatch on `gem.gemPosY`. Beyond that, a check should build the scenes and assert that each named object still carries its component. For example, "Menus" should have `Menus`, "CaveIntro" should have both `CaveIntro` and `Cave`, "Gem" should have `Gem`, and "Core" should have `Core`. `Play.Show` should list the same active menus as before. The core beam positions and sizes should match the old values for one, two and three beams.